When an order fills only partly, the position update records it as a complete fill, so positions and order state are wrong until the order finishes. Deal records built from order events also come out without the order's trade id, so checks for duplicate deals fail. Partial fills should be recorded as partial fills, and deal records should carry the trade id.

Right now the partial-fill branch calls updatePosition with the status "FILLED". Position handling then treats a partial execution as a complete one, although the order is still working. It should pass "PARTIALLY_FILLED" so the status reflects what really happened. In the deal-building block further down, the entity e gets price and fee from lastPrice and commission and productName from the order o, with TradeMoney computed, but not o's TradeId. That matters because IsExsitDeal(e.TradeId, e.symbol) is called right after. With no trade id, the duplicate check compares against an empty or default value and can wrongly say the deal exists or doesn't. Copying o.TradeId onto e before that check is enough.

I still need to check that updatePosition really handles the "PARTIALLY_FILLED" status and doesn't fall through a branch that only expects "FILLED". Tests should cover three things. A partial fill leaves the order non-final while the position quantity still moves by e.qty. A repeated deal with the same TradeId and symbol is skipped. A new TradeId is inserted.